The user edit dialog saves a user when a field has been typed into and then cleared. The username, password or full name can end up as an empty string. Empty fields should be rejected with the same "cannot be empty" messages, and the dialog should stay open for correction.

Right now SaveChanges checks only for null on User.Username, User.Password and User.Fullname, in that order, and reports the first one that fails. A field the user never touched is probably null. A field typed into and then cleared is bound back as an empty string, so it passes the check. ToUpper turns an empty username into another empty string, the user is then saved through _userRepository.AddOrUpdateUser, and the window closes. I switch each check to string.IsNullOrEmpty. The order, the messages and the early return that keeps the dialog open all stay the same. I'm choosing IsNullOrEmpty over IsNullOrWhiteSpace on purpose, because it matches the "typed then cleared" case. A value of only spaces still gets through, which may be worth its own decision later.

The comments above the checks and before the repository call need to say "null or empty". A test should check a few things. An empty username shows "Name cannot be empty" and AddOrUpdateUser is not called. An empty password with a valid username reports the password. An empty full name with the other two valid reports the full name. Valid input still saves the username in upper case and closes the window.